The log file only records loggers whose names start with "RalteFen". Loggers in the BeldeVia namespace are skipped, so their entries never reach the daily file, and diagnosing problems from the file alone is impossible. The file should capture BeldeVia loggers from the configured minimum level through Fatal.

The configuration adds a file target that archives daily and registers it with `config.AddRule(minLevel, LogLevel.Fatal, target, LogFilter)`. `LogFilter` is the wildcard "RalteFen*", so only loggers whose names start with that prefix are written. Our code lives in `BeldeVia.Logging`, and loggers are probably named after their types, which would start with "BeldeVia". That means they never match the rule. I'm changing the pattern to "BeldeVia*" and updating the comment above `AddRule` to match. I'm leaving the target names `fileTargetName` and `consoleTargetName` alone, since other code may look them up by those exact strings.

Some loggers may still use the old "RalteFen" prefix, and they would stop reaching the file. I still need to search for those names and rename them. A test should create a logger named with the BeldeVia prefix, log at `minLevel`, and check that the entry reaches the file target. It should also check that a "RalteFen..." logger and a message below `minLevel` are both excluded.